When I long-press a building such as the storehouse and drag it to move it, the camera pans along with my finger. The building should move while the view stays still, and ordinary ground drags should keep panning the camera as they do now.

Today CameraMoveAndSize.Update treats a drag as blocked only when it is dragOnLand, CardItem.isOnDragCard, UIController.isDragOnUI or OperatePanelS.instance.isOperateUp. None of these covers a building being carried after a long press, so cameraDrag.Update pans while the player repositions the building. LandMove.canMove is probably the flag that marks a held building or field, and it is probably cleared if the finger moves before the long press completes. If so, adding it to the blocked condition leaves normal ground panning alone. A separate flag set at drag start would need its own reset logic, and it would duplicate state that LandMove probably already tracks. I still need to check when canMove is cleared.

The existing StartTests test should grow. After the second Farm.Start(dir) it runs "drag Storehouse 7 4" and "wait 1". It then asserts that the camera x is still 0 and that onlyNumId.ckPos lies within 0.01 of (7, 4). A plain ground drag afterwards must still pan the camera into the -3.1 to -2.5 range and set cameraHasMoved.